The collector test fixture is fragile. It registers the Historian through the Collector's API right after the Collector starts, so that catalogue write can land close to the first collector edits and the two config reloads can race, which makes tests flaky. It also starts a Mosquitto broker for every run, even when no test uses MQTT. If startup fails partway, the processes it already started are left running. Tests also need a Historian that is down when the collector starts and comes up later, plus a reliable way to wait for a switched-off instance to stop.

Today InitializeAsync starts a MosquittoBroker, a HistorianServer and a CollectorServer in that order. It then calls AddHistorianAsync, which POSTs to /app/historians and PUTs the host, port, TLS and auth onto the new entry, and it keeps the returned id in HistorianId. Tests then create collector instances right away. Each API call rewrites historians.config and collectors.config, and their reloads can overlap when the writes come close together. That overlap is the race I want gone. If I lay the catalogue down as a file before the Collector starts, the host reads it once at startup and nothing else touches historians.config until a test chooses to. So the fixture hands CollectorServer a map from file name to contents, with historians.config holding version 2.0.0 and the entries.

Seeding a file means I choose the ids myself, so HistorianId becomes a fixed "hst_00000a" and the property no longer has a setter. I add a second entry, "hst_00000b", named Later, that points at a port taken from Loopback.FreePort. Nothing listens there until a test starts a Historian on it, which covers the case of a target that is down at first and comes up later. This replaces tests that called AddHistorianAsync for that purpose, so AddHistorianAsync can go. Its callers need a look and should move to the later entry. The free port is only reserved while the probe listener is open, so another process could take it in between. That risk is small on loopback and I accept it.

CollectorServer's constructor has to accept the seed files and write them into the host's config folder before the host boots. That still needs checking or adding on that side. The Collector test project also needs Loopback.FreePort and Poll.UntilAsync in its own namespace, and I still need to check that they exist there.

The broker becomes a Lazy<MosquittoBroker> exposed through the same Broker property, so the MQTT tests keep their call sites and runs without them never spawn Mosquitto. On disposal I only touch it if IsValueCreated is true.

Startup failure needs care because xunit does not dispose a fixture whose InitializeAsync threw. I move the work into a synchronous Start. If it throws, InitializeAsync calls DisposeAsync itself and rethrows. DisposeAsync then has to cope with parts that never came up: Api is null-conditional, Collector and Historian are checked for null, and the disposals sit in nested try/finally blocks. That way a failing Collector shutdown still stops the Historian, and a failing Historian shutdown still stops the broker.

Two helpers round this out. HistorianClient handed out a Client that callers had to remember to dispose, so I replace it with HistorianTagAsync. That method opens the client, reads the dataset's tags, returns the single tag with the given name, and disposes the client itself. StoppedAsync polls for up to 15 seconds until the instance's row in /app/collectors reports the state "Disabled" and its preview reports isActive false. Tests that switch an instance off can then wait on the supervisor instead of sleeping. A test should pin down that an instance aimed at the later Historian delivers once that Historian starts on LaterPort. It should also check that StoppedAsync returns after deactivation, and that the suite passes when no MQTT test runs.